The Excel availability probe stores the Excel application instance in a variable called `exceltype`. The name reads as if it held a type rather than a running Excel instance, which is misleading. It should get a clear name. The probe's behaviour must stay exactly as it is.

The probe creates a Microsoft.Office.Interop.Excel.Application, calls Quit on it, and then releases the COM reference with Marshal.ReleaseComObject. If construction throws, the catch disables and relabels the export menu. The local holding the instance is named `exceltype`, which suggests a Type or an enum value rather than a live application object. That makes the Quit-then-release sequence harder to follow than it should be.

I'll rename it to `excelApp` and update its three uses: the declaration, the Quit call, and the ReleaseComObject call. It's a local inside the try block, so nothing outside this method can refer to it, and a straight rename is all that's needed. The order of Quit and release stays as it is, and so does the catch handling. This is a pure rename, so there's no new behaviour for a test to pin down. The project only needs to compile, and the probe should still report Excel availability as it does now.